Our owner-drawn menu handles image attributes badly. Each time an item image or selected image is painted, a new set of image attributes is created and stored in the shared field. The previous set is never released, so attributes pile up with every repaint. The component's Dispose only frees the check mark image and leaves the attributes behind. Overwriting the shared field may also change how the check mark is drawn afterwards. Please make painting release what it creates and make disposal free everything the menu owns. Item images must still draw magenta as transparent.

At present the paint routine handles item images in two places: the normal image and the `ImageSelected` branch. Each one allocates a new `System.Drawing.Imaging.ImageAttributes`, assigns it to the `_imageAttribute` field, sets a magenta colour key and calls `DrawImage` with it. The previous value of the field is simply replaced, never disposed. Meanwhile `Dispose(bool)` releases only `_checkMark`, and its comment says outright that the image attributes are not disposed. So every repaint of an item with an image leaks a GDI+ object. Because the field is shared, it ends up holding the magenta-keyed attributes from the last item painted.

The check mark probably draws through `_imageAttribute` too, and I expect it to key out white. If so, painting an item image replaces that state with a magenta key, so the check mark would be drawn with the wrong transparency after any image item has painted. I still need to confirm where `_imageAttribute` is first set up and how the check mark uses it. Either way, item images should not share the field.

The fix is to give each image draw its own local `ImageAttributes` inside a `using` block. It gets the magenta key, is passed to `DrawImage`, and is disposed at the end of the block. That stops the per-paint leak and leaves `_imageAttribute` to whatever else owns it. I could instead keep one cached magenta attributes object in a second field. That would avoid an allocation per draw, but it adds another object to track. The cost of one short-lived attributes object per draw is small. In `Dispose(bool)` I add a guarded release of `_imageAttribute` next to the check mark one, null it afterwards, update the comment, and keep the `base.Dispose(disposing)` call in place. The null checks cover disposal before any paint, or a second disposal.

A test should show that repeated repaints of a menu with item images and selected images do not grow the count of live attributes or GDI handles. It should also check that magenta pixels in item images are still transparent. A checked item drawn after an image item should still render its check mark with the expected transparency. Finally, disposing the control twice should not throw.